The shared utility library (operation results, file and directory helpers, IP lookup) now lives under the `Fentavan.Utility` namespace instead of `ELTATO.Utility`. The audit-orders form still refers to the old namespace throughout, so it no longer builds against the renamed library. It needs to compile against the new namespace with no change in behaviour. Order import, report export, the WCC report check and the CutRite optimization flow must keep returning, comparing and showing results exactly as they do now. This is part of moving the whole client off the old namespace.

This form uses the utility library in many places. The static `_ip` comes from `IPScanner.GetIpAddress`. The database credentials file is read with `FileHelper.ReadFile`. Most service calls in import, export, report preview and optimization return an `OperationResult` whose `ResultType` is compared against `OperationResultType.Success`, `Error` or `Warn`. The CutRite path uses `FileHelper` for renaming, copying, counting lines, checking existence and deleting, and it uses `DirectoryHelper.IsExistDirectory` to validate the stock path. All of these are fully qualified as `ELTATO.Utility...`. Once the library exposes them under `Fentavan.Utility`, none of these references resolve.

The fix is a namespace change only. Each `ELTATO.Utility.Data`, `ELTATO.Utility.IO` and `ELTATO.Utility.Net` reference in this file becomes the `Fentavan.Utility` equivalent, and the member names stay as they are. Another partial of this form already has a `using OperationResult = ...` alias, and I am switching that alias to the new namespace too. Aliases are file-scoped, though, so this file cannot rely on it. I could add usings here and shorten every reference. I prefer to keep the fully qualified style this file already uses. It keeps the edit mechanical, and it probably avoids ambiguity with other `OperationResult`-like types pulled in by the many ABP and DevExpress usings.

Not everything named `ELTATO` moves. `result2.ResultType` is set from `ELTATO.DataTransform.Optimize.OptimizeResultType.Warn`, which belongs to a different library. The sibling partial also keeps `ELTATO.Version.IJudgeVersion`, and another file keeps `ELTATO.Helpers`. I leave those alone and change only the utility namespace. A blanket replace of `ELTATO.` would break them.

Types have to line up across boundaries. `CutRiteOptimizeAsync` changes its return type to `Task<Fentavan.Utility.Data.OperationResult>`, and its result is assigned to `result50`, which must be the same type. In the export path, `result` from `CheckSettingIsNullAsync` is reassigned from `_reportOutputService.ReportOutputAsync`, so both services must already return the new type. The same holds for `_importOrderService`, `_reportOutputLocalService`, `_csvOptimizationService` and `_optimizationService`. Other files show the same rename happening, but I still need to confirm that every one of those interfaces and implementations has moved. A leftover old type would surface as a conversion error here.

Behaviour must stay the same. The plan file still needs `ReadFileCount(strInfo) > 3` and non-empty `pathItems`. The first `CopyFile` to the plan file still uses overwrite `false`, and the copy to `<OrderId>_T.csv` still uses `true`. `DeleteFile(..., false)` keeps its flag. The old mdb is still deleted before `OptimizeCreateAsync`, the existence checks on the mdb and saw file still lower success to `Warn`, and the "行动不成功" check with its 40-character limit is untouched. I am changing no argument or comparison, only qualifiers.

For verification, the main check is that the solution builds and that a search for `ELTATO.Utility` across the client finds nothing, while the `DataTransform`, `Version` and `Helpers` references remain. At runtime, a smoke test should import an order, export a report with one failing order to confirm errors are still shown per order, and run one CutRite optimization through the missing-stock-path branch and the success branch. Those runs should confirm that results and messages come back as before.